The comments in the file downloader describe item states that the code no longer uses. They talk about Prepare, Downloaded, ReDownload, ErrorOccurred and NotEnoughStorage. The loops actually select items in the Waiting state. Anyone reading the comments to see how an item moves through the downloader is misled about which state the loops look for and where a failed item ends up. Please bring the comments in line with the current state names. While in that code, give the lambda parameter and the storage-space local in the free-space lookup readable names. Behaviour must not change.

Both the thumbnail loop and the raw loop use FirstOrDefault on TransferManagement.Instance.TransferItems. The thumbnail loop matches ThumbState against ThumbnailStateEnum.Waiting, and the raw loop matches TransferState against TransferItemStateEnum.Waiting. The comments around them still describe a Prepare state. The file header, the CancelAll summary, the DownloadThumbnail and DownloadRaw summaries, the DownloadingFile summary and the note before the free-space check all use the older names: Prepare, Downloaded, ReDownload, ErrorOccurred and NotEnoughStorage. The code moved on and the prose did not, so the documentation now contradicts the predicates directly beneath it.

I'll rewrite those comments to use Waiting, Downloading, Done, Failed and StorageFull. The Waiting members are visible in the predicates. I still need to confirm that Done, Failed and StorageFull are the real member names on TransferItemStateEnum and ThumbnailStateEnum. I should also check that the assignments in DownloadingFile and DownloadThumbnail's failure paths really set Failed or StorageFull. If not, the updated comments would be wrong in a new way. The claim I most want to keep true is that a failed item leaves the Waiting state, so neither loop picks it up again. The comments state that invariant, and it is what keeps the loops from spinning on a bad item.

Changing only the comments, and not the enums, is the right scope. Renaming enum members would ripple through every file that uses them, and the request is to make the text match the code. The note before the free-space check keeps its substance. It says the earlier length check has already ruled out a zero FileSize, so a free-space lookup returning 0 always refuses the file. Only the state name in that note changes. I'm not changing that behaviour here.

The lambda parameter item1 is renamed to waiting in both loops. The outer variable is already called item, so the parameter can't reuse that name, and item1 says nothing. The new name reads naturally in a predicate that tests for the Waiting state. In GetStorageFreeSapceSize the local m becomes storageSpace. The branch still picks App.StorageSpacePhone when the path starts with the public data folder and App.StorageSpaceSDCard otherwise. It still returns FreeSpaceByte when the model is non-null. I'm deliberately leaving the misspelled freeSapce variable and the method name alone. The method name may be referenced elsewhere, and that would widen the change beyond one file.

Nothing else should need to change. The new lambda parameter name must not collide with anything in scope; a local called waiting would cause a compile error, which the build would catch. The storageSpace rename is local to one method. There are no string literals or log messages involving the state names in the parts I'm touching.

There is no behaviour to test, since the logic is identical. A useful check is still that the project compiles, and that an item whose download fails is left in a non-Waiting state so it is not picked again. Another check is that a zero free-space result refuses the file as StorageFull. Those are the claims the comments now make, and they should hold against the code.